The shared channel base class now exposes the room type, price rate and services lists under a more general collection type. The channel classes that fill these lists from a provider response no longer build as they are. The Cubilis-based channel and the other channels must build again and keep filling the dropdown lists with the same entries as before.

This channel walks the Cubilis room stays. It adds one DropDownElement per room type to ChannelRoomTypeList, and one DropDownChild per rate plan to ChannelPriceRateList under that room. It also adds each service, with its formatted comment text, to ChannelServicesList. Each of these calls Add directly on the property. The properties' declared type in the base class probably changed to an interface without Add, such as IEnumerable. The instance behind each property probably stays a List, so the calls fail at compile time and not at run time. I still need to check that the base class really builds List<DropDownElement> and List<DropDownChild> there.

A protected add helper on the base class, or going back to the old property type, would be cleaner. Still, casting to List<DropDownElement> and List<DropDownChild> at each call site keeps the base class as it now is and matches how the other channels are being fixed. The drawback is that if a subclass ever sets these properties to something other than a List, the cast throws InvalidCastException. A test should load a sample Cubilis response and check the room, rate and service entry counts and keys, for example that 2 room types and 3 rate plans give 2 room entries and 6 rate entries.